Opening the VAT declaration workbook crashes with a null reference when the tax office has returned no assessment or fixed-value data for the taxpayer. This happens when GetHDXXSBZL gives nothing back for the declaration type, or when the assessment info itself is missing. Instead the workbook should still open. The affected sheets should behave as if there are simply no entries, and the user should be able to continue filling in the declaration.

Right now the VAT region checks declarationInfo.ZSPMS[0].PMBM to decide whether to hide sheet 14. It dereferences declarationInfo without any check. The agricultural-product input-tax sections also assign declarationData from GlobalValue.GetHDXXSBZL(base.SBZL) and loop over declarationData.WSXXS.Length. When the lookup yields null, both throw. The same loop pattern appears in several other places in this declaration module, and I'm guarding those the same way. For the sheet-visibility check, a null declarationInfo should be treated like an empty item code, which hides sheet 14. That means folding the null test into the existing condition. For the loops, I'm putting the null test into the loop condition, so a null declarationData leaves the cells at whatever the formulas and defaults already set.

This doesn't cover an empty ZSPMS array or a null WSXXS inside a non-null object. Those still throw and probably deserve a later look. I'm leaving the semantics for present data unchanged. Tests should cover three cases. A null assessment hides sheet 14 without throwing. A null GetHDXXSBZL result skips the loops and leaves the cells untouched. Non-null data still fills the cells exactly as before.